When a page has a [SPLIT] right after a control whose vertical gap differs from the default, such as a BitSelect, the first control of the second column does not start at the top (Y 0). It lands higher or lower depending on that gap. The second column should always start at 0. A new tab control should also not inherit the height measured for an earlier one.

Today the [SPLIT] branch sets lastY to -lastSpacer * 2. The comment admits this only works with the default gap. Probably each control's Y comes from lastY plus a spacer, so the split entry adds the previous control's gap and the next control adds the default text gap. When the previous gap is not the default, the two steps do not cancel. I want to undo exactly what will be added: the previous gap plus TextSpacer. Then the split sits at -22 and the next control at 0, whatever came before. Doubling the default gap would be wrong too, because the first step still uses lastSpacer. The comment needs rewording to match.

In the same spirit, TabPageMaxHeight is not cleared when a [TabControl] starts, so a later tab control may size itself from an earlier one's tallest page. I'll reset it to 0 there. The layout test with TextEdit, BitSelect, [SPLIT], TextEdit should assert that the control after the split has Y 0.